Incremental sync of financial titles for the mobile app, when a last-sync date is supplied, sends a title more than once if it has several payment records. It also leaves out a title that was paid but has no payment record. Each title changed since the last sync should come back exactly once, whether it has no payments, one, or many, so the mobile client stays accurate.

When ultimaSincronizacao is given, the code moves it back a day and then inner-joins consulta with TAB_FinanceiroTitulosPagamentos on t.Cod. The filter keeps rows where the title's DataPagamento is after the sync date, or the joined payment's DataCriacao is, or the title has Saldo > 0 and some payment created after the date exists. Because the join is inner, a title with no payment row produces no row at all, so even a title whose own DataPagamento qualifies is dropped. A title with several payments produces one row per payment, so it is duplicated. The existing comment already describes both faults.

I'll make the join a left join using join…into plus DefaultIfEmpty, so unpaid-record titles survive with a null tp. The tp.DataCriacao.HasValue test should probably translate to a SQL null check in LINQ to Entities, but that needs a look. To remove the duplicates I'll apply Distinct at the final materialization, consulta.AsNoTracking().Distinct().ToList(), instead of restructuring the query into an Any-based subquery. I'll also check that the projected element type can be compared in SQL for Distinct. The comment should be rewritten too. A test should create one title paid yesterday with no payment rows and one with two payments created yesterday, then sync from two days ago and assert each number appears once.